The renewal test logs in as the acme admin by building its own API client and calling login by hand. That repeats what the shared test sign-in helper already does. The test should use the common sign-in path so login details live in one place.

Right now the renewal test creates an `Api` for the server URL. It posts to "login" with customer "acme", user "admin" and `Ui.Password`, then copies the returned token onto `api.Token`. After that it adds a "staff" user so the limit check has two existing accounts. `Ui.SignIn(url)` probably performs the same admin login and returns a ready client. If so, the inline version only duplicates it and would drift if the login payload or credentials ever changed.

I'll replace those two lines with `await Ui.SignIn(url)` and leave the rest of the test alone. I should confirm that `SignIn` logs in to the "acme" customer as admin, because the "users/add" call and the later assertions rely on that account. The test's meaning stays the same: with two accounts, a limit of 1 is rejected with the existing message, and the license line still reads "acme · 12m · 2 hesap".